The XLua wrapper for EncryptFlag, like its sibling enum wrappers, imports namespaces it never uses: ElephantSDK, Launcher, Purchaser, Purchasing and others. These tie the wrappers to SDK assemblies the project may not ship. The wrappers should build with only the namespaces they actually use.

Today the EncryptFlag wrapper in XLua.CSObjectWrap opens with a long block of using directives. It pulls in the ElephantSDK namespaces (LitJson, SimpleJson2, myJson and the SA.Common and SA.Notifications sub-namespaces), Launcher and Launcher.DataReport, Purchaser, and Purchasing near DG.Tweening. This wrapper only registers the None, Int and Long values and a __CastFrom converter, so it probably uses none of those namespaces. If any of those assemblies is dropped from the build, an unresolved using is a compile error even when nothing references it. The same header is repeated in the FriendMood, FriendPos, MailType and other enum wrappers.

I'll drop those directives and keep System, the UnityEngine namespaces, XLua and DG.Tweening. The other wrappers need the same edit so the project compiles cleanly. Before removing each directive I still need to check that nothing in the file relies on it. The test is simple: the project compiles, and from Lua EncryptFlag still resolves None, Int and Long and still casts integers and strings.